The USB biometric capture routine reports its failures with an older set of return codes: one for the reader not being found, one for failing to open it, one for a capture failure, and one for a failed conversion of the captured template. These do not line up with the error codes the rest of the communicator now reports. Callers and the message layer therefore cannot treat reader failures the same way as every other error. Each failure path should instead return the matching code from the project's current error catalogue, so messages and handling are consistent. The behaviour and flow of the capture itself stays unchanged.

The capture routine calls into the Virdi UCBioAPI in sequence: UCBioAPI_EnumerateDevice, then UCBioAPI_OpenDevice, then either UCBioAPI_Enroll or UCBioAPI_Capture depending on the branch, and finally UCBioAPI_GetTextFIRFromHandle. It bails out on any nonzero result. Each exit returns a RetornoDefs constant from the RETORNO_ERRO_* family. The rest of the communicator has moved to ERRO_*-style codes in RetornoDefs, and the new ErroDefs class aliases its legacy names onto them, for example ERRO_COMUNICADOR_ERRO_GERAL. This routine is probably one of the last places still returning the old names. I want its failures to go through the same code space so the message lookup treats them like everything else.

The mapping is mostly one-to-one with the existing comments. A device that isn't enumerated becomes ERRO_LEITOR_BIO_USB_NAO_ENCONTRADO. A device that won't open becomes ERRO_FALHA_CONECTAR_LEITOR_BIO_USB. Both the Enroll and Capture failures become ERRO_NENHUMA_DIGITAL_CAPTURADA. The FIR text conversion failure becomes ERRO_FALHA_AO_GERAR_DIGITAL. Enroll and Capture keep sharing one code, as they already share one today. I change only the return values and leave the control flow, device index, timeout and window options exactly as they are. I could keep the old names as aliases inside RetornoDefs, but that would leave two vocabularies for the same failure. Returning the current names directly is cleaner.

I still need to confirm that the four new constants exist in RetornoDefs. I also need to find any caller that compares against the old RETORNO_ERRO_* values for the sensor, since those comparisons would silently stop matching. If the old constants are being dropped, every remaining reference must go too. A test should stub or simulate each UCBioAPI call failing in turn and pin the exact code returned at each step. It should include both the enroll and the plain capture branch.